When a flight records frames and is meant to produce an AVI or MP4 but the video cannot be made, the user is told nothing. The frames are silently left behind somewhere. The user should get a warning that names the video that failed and the folder where the captured frames were left, the same way the end of a Rotate Z already does. A second flight over the same path should also replace the earlier video rather than fail on it.

At the end of a flight, if an image path was set and AVI or MP4 output was asked for, the code calls VideoOptions.CreateVideoFromFrames(imgPath) and ignores its result. When no ffmpeg sits beside the runner, or the encode fails, nothing is reported. I'll check the boolean and, on failure, show a warning through DialogService. It gives the VideoOptions.FileName that failed and the imgPath, and it follows the Rotate Z wording. Also, ffmpeg will not overwrite an existing output file unless told to, so a second flight to the same file name probably fails. I'll add -y to both argument builders rather than deleting the old file first.

The flight test should fly twice over the same path with no encoder present. It should expect two messages, both starting "The flight video could not be created", with the last line of the second naming a folder that exists. The escape test then sees this warning too, so it can no longer require exactly one message. It should require that "Stop Animation?" comes first and appears once. A common test should encode twice to the same name and confirm the new first frame, which is white, replaced the old.